The request-building loops in this API client class all call their loop variable `temp`, whether it holds a key/value pair bound for a request parameter or a `DBStock` entry turned into an `items[product_…]` count. The name says nothing about what the loop handles. Since the same loop appears in many methods, reading and reviewing them takes more effort than it should. I want these loop variables renamed to describe their contents: form parameters in one case, stock entries in the other. Request contents, headers and behaviour must stay exactly the same.

Each request method in this class builds a RestSharp `RestRequest` the same way. It sets the authorization header with either `customer_token` or `site_token`, sets the content-type to multipart/form-data, adds `locale` from `Localise.currLocale` in most of them, then loops over a `detail` collection of `KeyValuePair<string, string>` and calls `request.AddParameter(key, value)` for each pair. One method instead loops over `list_stock_id`, a collection of `DBStock`. For each entry it adds a parameter named `"items[product_" + product_id + "]"` with the entry's `count`. Every one of these loops names its variable `temp`.

Nothing is broken here. The only problem is readability. `temp` suggests a throwaway value, but in each case the variable is the actual subject of the loop. When the same eight-line block repeats across roughly ten methods, a clear name makes it easier to see, while reading quickly, that a loop forwards form parameters and does nothing else. In the stock loop, `temp.product_id` and `temp.count` read better as fields of a stock entry.

I'll use `parameter` for the `KeyValuePair` loops, because each pair becomes one request parameter. I'll use `stock` for the `DBStock` loop, because the type already names the concept. `pair` or `kvp` would also work, but `parameter` matches the `AddParameter` call it feeds. I considered pulling the repeated loop into a shared helper, or using a LINQ or `ForEach` form, but that would change the structure of many methods. It would also mix a cosmetic change with a refactor that needs its own review. This task is about naming only, so I keep every loop where it is and rename only the variable.

The one thing to check is that the rename causes no name clashes. `parameter` and `stock` must not already exist as locals or parameters in any of these methods. C# reports that as a compile error rather than silently shadowing, so a clean build is enough to confirm it. The method that also prints each key to the console keeps that `System.Console.WriteLine` call, now on `parameter.Key`. The orders method that adds no `locale` parameter stays as it is, because preserving behaviour is the point. Apart from the loop bodies that reference the variable, nothing else in the file uses these names, and no other file should need changes because the variables are local.

Edge cases do not really apply. Iteration order, empty collections and duplicate keys are handled the same way as before, because only identifiers change. Parameter names, values and their order in the outgoing request stay identical, including the `items[product_…]` format.

There is no new behaviour to test. The useful check is a regression one: build the request for one `detail`-based call and for the stock call, then assert that the parameter list matches what it was before, with `locale` first where it is added and then each pair in enumeration order, and the stock entries producing `items[product_<id>]` with their counts. If there are existing tests around these API calls, they should pass unchanged. Beyond that, a successful compile is the main proof.